Several things in the combat HUD misbehave. Switching to the zombie side leaves the ninth HUD button in whatever state it had before. Joining a manual room with the name field left at its starting text goes ahead instead of asking for a room name. Pressing zoom again while a zoom is still animating does not cleanly reverse it, so the camera can end up at the wrong field of view with the scope still visible. Resetting the zoom leaves the aim reticle and centre point hidden. Each of these should behave as the player expects.

Set_Zombie_UIButton walks indices 0 to 7 and toggles Viewing_UIButton, Human_UIButton and Zombie_UIButton. So the button at index 8 never switches to the zombie layout. Raising the bound to 9 fixes that. The three arrays must really have nine entries, and the human and viewing setters probably need the same bound; both still need a look. In Confirm_JoinManualRoom the placeholder check compares ManualRoomID_Join.text against RoomName_Make_Ini, which is the make-room field's starting text. An untouched join field slips through and attempts a join, so it should compare against RoomName_Join_Ini.

The zoom coroutines test Zoom_b at the top of each step. When the flag flips, they yield return null, which only waits a frame, and then they keep stepping the field of view by 2. A quick press-then-press leaves the zoom-in and zoom-out coroutines fighting over the camera. A yield break actually stops the one that has been superseded. I could track and stop the running coroutine through a handle instead. The code already checks the flag inside the loop, though, so ending the loop there is the smallest correct change.

Default_Zoom currently sets field of view 60 and full rotation speed and hides Scope. Its comment says outright that RoundAim and Point are not shown again, which leaves the player without a reticle after a reset. I'll show Point unconditionally. I'll show RoundAim only when Scope was active, since that state means a finished zoom-in probably hid it, and then hide Scope. The check must read Scope.activeSelf before Scope is deactivated. A test should zoom in, press zoom again shortly after, and expect field of view 60 with the scope hidden. A further zoom should still reach 10. The join test should see a room-name prompt when the field is untouched.